The conversion model code is harder to follow than it should be. The flag on `GetTaskManager` is called `ignoreMassTaskManagers`, but all it does is skip the join-files rule. That makes callers think it affects more than it does. The comment on the percent clamp is muddled about which values are kept and which are replaced. A couple of methods also build a throwaway local only to return it or pass it on. I want these spots to say plainly what they do, with no change in behaviour, so the next person reading them is not misled.

In `GetTaskManager(bool)`, the boolean is read in exactly one place. That check returns `_managers[0]` when `VideoRenderer.Instance.IsNeedJoinFiles` is true and the flag is false. The Youtube check and the other rules never read the flag. So the name `ignoreMassTaskManagers` suggests it turns off a whole group of managers, when it really only bypasses the join rule. I'm renaming it to `ignoreJoin` and updating the comment next to the check to use the same name. Renaming a parameter doesn't change the method's signature for positional calls, and the parameterless overload passes `false` positionally. Any caller that uses a named argument would break, though, so I still need to search the project for that. I'm keeping the parameter rather than splitting the method in two, because the single boolean matches how the method is already called.

The percent code clamps anything above 400 or below 0 to 1. The current comment says values "from 0 to 400 are excluded", which reads as the opposite of what happens. I'm reducing it to one sentence that matches the condition. The bounds are strict, so 400 and 0 themselves pass through unchanged. I'm leaving the clamp logic and the arithmetic on the line above it exactly as they are.

`CreateConversionParameters` stores a new `OutputFileParameters` in a local and then returns it. `FillOutputOptions` does the same thing before calling `SetOutputOptions`. Returning the initializer directly and passing the call result straight through removes noise without changing the order of evaluation or which values get set. This tidying goes along with a nearby cleanup that replaces a bare -1 audio-bitrate check with a named constant.

Tests should pin the behaviour down. When join is needed, `GetTaskManager(false)` should still return the join manager, and `GetTaskManager(true)` should fall through to the Youtube or extension rules. For the clamp, 400 should stay 400, while 401 and -1 should both become 1.